Two battle tests, the guild battle scoring test and the arena win-record test, do not start their battles the way a player does. They build the server's start answer by hand, push it into the client, set the battle mode themselves and jump straight to the Battle scene. The menus, the battle-ready screen and the server's real start handling are never exercised, and the arena opponent is made-up data. Both tests should reach the battle through the main screen and the battle-ready screen, against the test server's own players and answers.

Right now the guild battle test calls a helper, EnterBattle, that signs in as a guest and then fakes everything between the main screen and the fight. It writes a Battle entry into TestServer.Server.State.Player by hand, sets SelfInfo.Instance.SelDungeonKey, feeds StartPvE an HTTPResponse built from a literal JSON string, sets PanelBattle.initialGameMode and calls SceneChanger.ChangeScene for SceneList.Battle. The arena test does the same inline with StartPvP. It also builds an OtherUserInfo.BriefInfo deck for an invented opponent, Borin, and fills PanelBattle.initialEtcInfo. So neither test checks that the screens a player uses lead to the right battle, or that the test server's start answer is one the client accepts.

The cause is that these tests were written as shortcuts: "as a battle's start answer leaves them", as the helper's comment says. I want them to click their way in. So I'm replacing EnterBattle with a helper that opens a screen from the main screen (clicking "06_Screens/" plus the view name), waits, and optionally closes a first popup by name. It asserts that this click returns "ok", so a missing popup fails right there and not later in the battle. Then it clicks that view's "1000_Enter" under UIParentTrans and waits, which leaves us on the battle-ready screen. I'm not keeping a mode and act ID as arguments, because the screen decides those now. Hard-coding them again would just fake the same thing one step later.

For the guild battle, from the ready screen I click BattleReadyView/32_BattleEnter, confirm MessagePopup/03_Yes, and wait. Then I assert that PanelBattle.initialGameMode is SandbagBoss. That assertion matters. The old test forced the mode, and the new one has to prove that the real path picks it. Everything after that, SetFullAuto and PlayToResult, stays as it is.

For the arena, opening ArenaView first shows a ranking reward popup, so I pass "RankingRewardPopup/06_OK" to close it. The opponent now comes from the test server's player list. The nearest-score player is probably Cyra, and the versus popup should show "Cyra" with rank "15" in place of Borin and 9. At her own level the fight is a toss-up once the player's one damage dealer falls, and a test that sometimes loses is worse than useless. So I drop every hero in Cyra's Chars to level 1 in the server state, finding her in Users by Nick. I do this after opening the ready screen but before entering. I'm assuming the deck is read when the battle starts and not when the arena screen loads. That timing needs a look, because if the deck is cached earlier the lowered levels won't take effect.

To enter from the ready screen the arena test uses EnterFromReadyScreen. I believe that helper already exists in this file for other tests, but I need to check that it does and that it covers the arena's enter button. If it assumes a PvE confirmation, the arena path could differ. The guild test clicks its own buttons because of the extra yes popup. I should also check whether any other test still calls EnterBattle before removing it.

The tests should pin down several things. Each screen path reaches a battle. The guild battle starts in SandbagBoss mode. The arena versus popup names Aria against Cyra at rank 15. The existing result assertions, the guild score added to the guild's total and the arena win counted in the record, still hold when the server produces the start answer itself.